The GUI hierarchy table and its sibling scripts send their diagnostic messages through separate Debug wrappers, BralaVel.Debug and RenderSharp.Debug, rather than Unity's own logger. We want every warning and log message to go straight to the standard Unity console. That way the code stops depending on those wrapper namespaces and the logging works the same in every script.

In GUIHierarchyTable, when no manager is assigned, the code looks one up with FindObjectOfType(typeof(GUIHierarchyManager)) and warns about it through BralaVel.Debug.LogWarning. Nothing else in the file uses BralaVel, so the using BralaVel import is there only for that one call. I'll make the call fully qualified as UnityEngine.Debug.LogWarning and drop the import. The message text and the retry-next-frame behaviour stay as they are. I prefer the explicit UnityEngine.Debug form here, since the file already imports both System and UnityEngine. Some of the other scripts take the other route and alias Debug to UnityEngine.Debug. Either works, but this file has only one call.

The same swap runs across the related scripts. That covers GUIHierarchyTableRow, WindowEvaluate, GUIHierarchyGraphic, the label, button and cell classes, and kTextGame, and the BralaVel and RenderSharp imports or aliases come out wherever they become unused. I still need to search the whole project for any leftover BralaVel or RenderSharp reference so nothing fails to compile. The things to check are that the project compiles and that the manager-missing warning still shows up in the Unity console.